In the time report data access, the project list and the project activity list fetched for a company come back wrong. They are filtered by customer id or project id instead of by the owning company, so a company sees the wrong projects and activities or none at all. Their activities also fail to load. Separately, saving an attestation with an empty start or end time stores a default date instead of leaving it empty.

The project query takes a companyId but compares it against cu.tblCustomer.pkId, so it matches a customer whose key happens to equal the company id. The activity query does the same thing against cu.tblProject.pkId. Both need to follow the navigation chain up to the company: project to tblCustomer to tblCompany, and activity to tblProject to tblCustomer to tblCompany. The Include path "tblProject.tblProjectActivity" is also wrong, because the query already starts at tblProject. The path has to be relative to the entity, so it should be just "tblProjectActivity". I could add a separate join on a foreign key column, but the navigation properties already exist and keep the query readable. One thing to check: tblCustomer or tblCompany could be null on some rows. That is fine in LINQ to Entities, where the query just won't match, but it is worth a look.

In the attestation update, GetValueOrDefault() turns a null start or end time into DateTime.MinValue. That value can also fail on a SQL datetime column. Assigning the nullable values directly keeps null as null. This probably only compiles if attestStartTime and attestEndTime are nullable in the model, so I need to confirm that. Tests should cover three things: projects and activities for a company that has several customers, that activities are eagerly loaded, and that attesting with a null time saves null.